Two protected fields in the KKM link-layer receiver have misleading names. The two-byte frame-length buffer carries a misspelling ("Buffor"). The timestamp used for the five-second receive and acknowledge timeouts has an "i" prefix, as if it held an integer, but it holds a DateTime. This makes the frame-parsing and timeout code harder to read and invites mistakes when the class is extended. I want both fields named for what they hold, following the prefix style of the rest of the class. Behaviour, return codes and timing must stay exactly as they are.

The receiver is a small state machine. In the receive-length state it collects bytes one at a time into a two-byte buffer, x_pBufforLength. Once it has two bytes, it combines them high byte first, casts the result to Int16 and stores it in x_PacketLength. It rejects the frame with -3016 if the length is below 2 or the payload would not fit in x_pBuf. A DateTime field, x_iTimer1, is stamped in four places: when the length completes, when STX arrives, and right after a transmit in each of the two send paths. Each loop then compares DateTime.Now against it and gives up after 5000 ms. In the send paths that timeout returns -3013.

Nothing here is functionally wrong. The problem is naming. The class uses Hungarian-style prefixes: x_pBuf for a byte array, x_iBufLen and x_iState for integer-like values. x_iTimer1 breaks that convention by suggesting an integer when it holds a DateTime, and someone reading the timeout checks could reasonably misjudge its type. x_pBufforLength is both misspelled and awkward. It sits right next to x_PacketLength and x_LengthofLength, and those three length-related names are already easy to confuse.

I will rename the buffer to x_pLengthBuf and the timer to x_dtTimer1. The "p" prefix matches x_pBuf, and "dt" marks the DateTime type. The "1" stays, because callers and readers may already think of it as the first timer, and dropping it would be an unrelated change. I considered two bigger cleanups. One is replacing the DateTime timer with a Stopwatch, since DateTime.Now can jump with clock changes. The other is folding the length bytes into local state. Both would change behaviour or structure, and this change should be a pure rename that anyone can review at a glance. If the monotonic-clock question is worth pursuing, it deserves its own change.

Both fields are protected, so derived classes in the project could refer to them by name. Before renaming, I need to search the whole solution for x_pBufforLength and x_iTimer1, including any subclasses of this link-layer class. Anything that reads them through reflection or keys on field names, such as serializers or diagnostic dumps, would also need a look. I expect every reference to be in this file. If one turns up elsewhere, it has to be renamed in the same change or the build breaks.

Inside the file, every use has to move together. That covers the reset that reallocates the length buffer when a new frame starts, the byte-by-byte fill and the high/low combination, the four points where the timer is stamped, and the three places that subtract it from DateTime.Now. Missing one would be a compile error, so the compiler catches the mechanical part. I will leave the existing comments about the Int16 cast, the -3016 rejection and the five-second window unchanged, since they mention neither field by name and remain accurate.

Tests should show that observable behaviour is identical. A two-byte length of 0x00 0x05 followed by STX and four payload bytes should still be accepted. Lengths below 2, lengths whose payload exceeds the 4096-byte buffer, and values of 0x8000 and above, which the Int16 cast makes negative, should still return -3016. A packet that stalls more than 5000 ms after STX should still reset to the receive state. A transmit with no acknowledgement inside 5000 ms should still return -3013.